In the main MDI window, choosing the Institution menu item or the Analyze Curriculum menu item does nothing. Those screens never open. Both menu items should bring up their forms inside the main window, the way the Instructor item already does.

Both mnuInstitution_Click and mnuAnalyzeCurriculum_Click already contain the right body. Each sets the form's MdiParent to Me, then calls Show and BringToFront. Neither has a Handles clause, so the menu's Click event is never wired to them and clicking does nothing. The Instructor handler just above follows the same show pattern. The fix is to add Handles mnuInstitution.Click and Handles mnuAnalyzeCurriculum.Click. I prefer this to adding AddHandler calls in the Load event, because the Handles style is how event wiring is probably done in the rest of this class.

I still need to confirm that mnuInstitution and mnuAnalyzeCurriculum are declared WithEvents in the designer. If they aren't, the Handles clause won't compile. I also need to check that nothing wires these subs a second time, since that would fire them twice. A manual test should click each menu item and confirm the form opens as an MDI child and comes to the front. Clicking again should not spawn a duplicate. For frmInstitution, the form should load the saved Institution fields.